The season state names on AreaTrainState (SEASON_BEGIN, SEASON_BALANCE, SEASON_FINISH) are verbose and break the naming style used elsewhere. They should be renamed to shorter PascalCase names, and every reference, including the area-train timer handling here, should keep behaving exactly as before.

Right now the timer callback reads self.Timer.State and switches on AreaTrainState.SEASON_BEGIN, SEASON_BALANCE and SEASON_FINISH. It routes them to OnSeasonBegin, OnSeasonBalance and OnSeasonFinish. The balance path also calls timer.GetStateTime(AreaTrainState.SEASON_BALANCE) to get the cutoff it passes to BalanceRankAsync. The constants are being renamed to Begin, Balance and Finish, so these references have to follow. Otherwise the file stops compiling.

This is a pure rename. The dispatch logic, the async calls and the ranking window all stay the same. Only the identifiers change, and the underlying values should keep their numbers so stored timer states still map correctly. I should probably check that AreaTrainState has no other members whose names would clash with the new ones. I also need to find other users of the old names across the project, such as config or timer setup code, and update them. A test only needs to confirm that each state still triggers the same handler and that the balance time lookup returns the same value.